M2Pay card sales are sent to the gateway with wrong or missing device settings. The cashier password, interface, gateway type and possibly other fields do not arrive the way the gateway expects. Sales should carry the terminal's configured device details reliably.

Right now the sale request's Device is built by serializing our configuration object to JSON and deserializing it into PaymentGatewayDeviceConfigurationDTO. That only works where property names and types line up. Our configuration calls the password CashierPassword, but the DTO expects BlagajnikPassword, so the password is probably dropped. Interface and Type on the DTO are ints, while we hold InterfaceType and PaymentGatewayType. Since the names differ, those values probably never reach the DTO either. DeviceId and TerminalId probably survive only because their names happen to match.

I'll build the DTO explicitly. I'll map DeviceId and TerminalId directly, CashierPassword to BlagajnikPassword, and cast both enums to int for Interface and Type. This makes the mapping checked at compile time instead of relying on names matching by luck. I could add JSON attributes to the DTO instead, but it is probably a generated client type, so explicit mapping is cleaner.

A test should capture the SaleRequest and assert every DTO field, especially the password and the two enum-derived ints.